Cloning a ProtoBuilding through its copy constructor goes wrong today. A source building with no investment data makes the copy throw. The copy also silently drops several fields: the market icon Y offset, the card details icon, the help dialog, the building-level localization flag and the uniqueness flag. Copies of upgradeable buildings also lose their upgrade sound. Cloned buildings should match their source in all of these.

The ProtoBuilding copy constructor always calls new ProtoInvestment(source.investmentData). Its own doc comment admits that a null source investment throws, so any building defined without investment data cannot be cloned. The constructor also copies prefab, capPreReqs, peepSpawnCount, storable and tags, but it never copies marketBuildingIconYOffset, cardDetailsIcon, helpDialog, useBuildingLevelForLocId or isUnique. Those fields end up at their defaults on the copy. The upgradeable subclass has the same gap for upgradeSound. I'll guard the investment copy with a null check, leaving the field unset on the clone. I prefer that to forcing an empty ProtoInvestment, because an empty investment could be read as real data. I'll update the comment to match.

For the new fields I'm doing plain reference and value copies, which fits how tags is already shared. I should probably check whether helpDialog or cardDetailsIcon are mutable objects that ought to be cloned, and whether any other fields are still missed. Tests should do three things. They should clone a building with null investmentData and expect no exception and a null field. They should check that each newly copied field, and upgradeSound, equals the source's. They should also confirm that investmentData is still a separate instance when it is present.